When a Sercos device is updated to a new version and its parameter identifiers change, the update saves each element's I/O mappings and restores them afterwards. If a single element, such as one channel bit of a module, is mapped to more than one variable, the update fails on the second mapping instead of carrying all of them over. Updating such a device should keep every mapping an element had, in their original order, on the matching new element.

Today `_dictIoMapping` holds one `IVariableMapping` per key. The key is built from the identifier path and sub-element positions. When saving, I loop over `oldElement.IoMapping.VariableMappings` and call `Add` with the same `stIdentifier` for each mapping. An existing comment already expects a duplicate-key `Add` to fail when an element has several mappings. So the second mapping of one element throws, and at best only the first could ever be restored in `RestoreIOMappingRecursiv`.

I want each key to map to a `List<IVariableMapping>`. When saving, I collect every mapping of the element into a list and add it once under its key. When restoring, I walk that list in order, call `AddMapping` with each `Variable` and `CreateVariable`, and then remove the key, so the mappings still go to only one element. I could instead widen the key with a mapping index. But then restore would have to probe for an unknown number of keys, and order would depend on that numbering, so a list per key is simpler. The `Count > 0` guard stays, so elements without mappings still add no entry. A repeated identifier path across elements would still throw on `Add`. That is the same behaviour as before for a single mapping, and I am not changing it here.

Besides the field type, the XML summary comment needs rewording. The two in-code comments about duplicates and one-element restore also need updating. A test should map one channel bit of a module to two variables, such as "App.GVL.Start" and "App.GVL.Run". It should then update to a version whose identifiers change, check the bit's new identifier, and assert that both variables are present in the same order.